The pallet-rack report module still names unit categories in the old way: Forza for forces and Spostamento for settlements. The unit-conventions type now uses a new set of category names. Forces are Forze, lengths are Lunghezze, and moments are CoppieEMomenti. The other report modules are moving to this set as well, so this module needs to catch up. Until it does, it will not build. The verification tables, both the per-case one and the summary, must keep showing the same symbols and formatted values, with loads as forces and settlements as lengths.

This module builds two verification tables. The first is a per-case table whose columns depend on whether the capacity check (VerCapPorEseguita) or the settlement check (VerCedAmmEseguita) was run. The second is a summary table with fixed headers. Each cell gets its unit in one of two ways. Headers call Inserisci with a category from UMisConvenzioni.Tipologia plus a conventions object and symbol options. Data cells call TestoNumero with a value, a category and number options. Right now the categories used are Tipologia.Forza, for Ed, Rd, SolNor, Qtt and -Qtc, and Tipologia.Spostamento, for the settlement Cedimento and the allowable settlement CasSolCedimentoMax.

The need comes from the enum having been renamed to plural, family-style names. The sibling modules are already switching. The footing module now uses Forze for its uplift text and CoppieEMomenti for moments. The granular settlement module replaces MisuraDiLunghezza with Lunghezze. Since Forza and Spostamento are probably gone from the enum, this file fails to compile until every reference is updated.

Forze is the straightforward counterpart of Forza. Settlement is less obvious. I could look for a displacement category in the new enum, but the granular settlement module reports its layer step and its immediate-settlement limit as Lunghezze. A settlement is a vertical length, so using Lunghezze keeps this report consistent with the other settlement report. Both s and s_amm must take the same category in the header and in the data cells, otherwise a header could show one unit while the number is converted to another. One thing still needs a look: which unit the conventions object assigns to Lunghezze by default. If the old Spostamento mapped to mm and Lunghezze maps to m, the printed settlements change scale, so I should confirm that before and after match.

The edge cases keep their current logic. Infinite settlement still prints "infinito" with no conversion. When Cedimento is infinite or positive, the allowable-settlement column shows CasSolCedimentoMax with its positive sign, otherwise it shows the negated value. The resistance column still picks Qtt when SolNor is positive and -Qtc otherwise. In the summary table the Rd header keeps using opzR.UMConvenzioni while the other headers use ind.UMConvenzioni. The category swap leaves that split alone, and whether it is intended is a separate question.

There are several places to change. The per-case headers, which depend on the checks. Their data rows. The summary headers. The summary data rows, which cover sollecitazione, portata calcolata, cedimento and cedimento ammesso. Any occurrence I miss is a compile error, so the build will point to it. Other modules that still reference Forza, Spostamento, Momento or MisuraDiLunghezza need the same treatment. The footing module's namespace import is changing too, from MideVan.ProGeo.Model to MideVan.Model, which may affect this file's imports, and I should check that.

A test should generate a report with both checks enabled and compare the symbols in the Ed, Rd, s and s_amm headers, and the formatted values, against the output from before the rename. It should include one case with infinite settlement, one with a negative load, and a summary with a case whose DatiNumero is zero, to make sure the column layout and signs do not change.